A couple of spots in the KNmSitraBD wrapper carry noise: a fully qualified service-contract type name inside the namespace that already contains it, a fully qualified `System.DBNull`, and a redundant `DBNull` exclusion in the `Params` array check. These should be tidied for readability, with behaviour unchanged.

Inside `namespace KNmSitraBD`, the channel setup spells out `KNmSitraBD.ServiceReference.IKNmSitraWCF`. The shorter `ServiceReference.IKNmSitraWCF` resolves to the same type from within that namespace, so I can drop the prefix. In the parameter handling, one check uses `System.DBNull` while a later check already uses plain `DBNull`. That implies `System` is imported, so I'll make them consistent. The array test `Params is object[] && !(Params is DBNull)` has a second clause that can never decide anything. If `Params` is an `object[]`, it cannot also be a `DBNull`, and a `DBNull` value has already been replaced by `""` just above.

All of these keep the same meaning. The same branches run for null, `DBNull`, array and scalar inputs. I'm leaving the channel-replacement behaviour noted in the comment alone, since this is purely a cleanup. A check would only need to confirm that the file still builds and that `DBNull`, array and single-value `Params` still produce the same `pNewParams` as before.